Pressing Play on the pre-match screen jumps straight to the match flow scene. It never asks the server's matchmaker for an opponent and never shows card select, so a player cannot see or arrange their cards before kickoff. Because the real screens skip these steps, the example and the tests have to start a match through internal calls. Play should find an opponent, open card select, and carry over the cup data and the overcharge choice, so that a match can be started by pressing the game's own buttons.

Right now OnSetup in the pre-match screen only initializes the user team widget. OnPlay sends the cup data to MatchFlowBehaviour and then calls ShowScreen with Scenes.MatchFlow. No opponent is requested here and no card select step happens. The harness therefore does the matchmaking, the interactivity loading and the card dealing by hand. That is the gap: the screens do not drive a match from start to finish.

I will start matchmaking in OnSetup by calling ServerMatchmaker.Start with the local team id, a count of 1, QUICK_MATCH and no extra data, and keep the result in _matchmaker. Starting it there means the search runs while the player looks at the two teams, and the comment on that call says it falls back to a local opponent when the server has none. OnPlay then shows UIScreen_MatchFlowCardSelect through the generic ShowScreen and sets it up with the matchmaker and model.UseOverCharge. When the model is null, the overcharge flag defaults to false, the same null guard the cup data uses. I am not waiting for the matchmaker to finish in OnPlay. Card select's Deal already loops until IsComplete and until the screen transition is over, so waiting belongs there and Play never blocks.

A few edge cases. OnSetup may run again for a cached model, and each run starts a new matchmaker, which is probably acceptable. Card select only deals when the model is not cached. The console program and MatchPlay need to reach the match by pressing buttons now. Tests should check that Play leads to card select, that cards get dealt once an opponent is found, and that Confirm runs the match with the locked moments.